A single press of the level cheat button already unlocks every level, gives three stars everywhere and unlocks all planes. That should only happen once the cheat is triggered the intended number of times. Also, going back to level select starts that scene load twice.

In the cheat handler, only the assignment of Constants.LevelFull sits inside the count >= 3 check. The two loops run on every call: the one that calls SetLevelCompleted(59) and sets three stars on levels 0 to 59, and the one that calls SetLockPlane on planes 0 to 11. So the threshold, which is probably a press counter, gates nothing that matters. The fix is to move both loops inside that same if block, so the whole unlock happens together at the threshold. The loop bodies stay as they are.

Separately, the method that sets isBackClick and LoadingScreen.SCENE to "SelectLevel" has the SceneFading-or-SceneManager load block written twice in a row. That fires two load requests. I'll delete one copy and keep the null check on SceneFading.Instance. The test should boot, click hackLevel once, and assert that GetLockPlane(11) is still 0 and GetStar() is still 0. Then it should boot again before the existing gold-cheat checks.